Nothing tests what happens when two customers use their own information pages at the same time. If one customer's edit form could show the other customer's details, because of shared state between their requests, no test would catch it. A test should pin down that each customer sees only their own data.

The test class already builds logged-in customers with Customer(name) and makes names with ModulesSite.Unique, and it can follow links by visible text with Link. The existing tests drive one customer at a time, so a page that keeps the current user in something shared, rather than per session, would pass every one of them. Whether the MyInformation page or the edit page behind the "编辑" link really does that still needs a look. Either way, the gap in coverage is real.

I want the interleaving to be the point of the test. The first customer opens MyInformation.aspx, then the second customer opens hers, and only then does the first customer follow "编辑". The test asserts that the first customer's page holds a cell with her own name, in the form "<td>" + name + "</td>", and that the other unique name does not appear anywhere on it. Unique names keep earlier runs' data from matching by accident. The change is only this new test in this file.